The geometric space type used for plan views is still called TwoDSpace, which is a vague name because the "Plan to World" and "World to Plan" conversions treat it specifically as plan space. It should carry a plan-specific name so conversion code and callers read clearly and match what the space actually represents.

In both conversion switches, the source-to-world one and the world-to-target one, the branch commented as Plan to World or World to Plan matches on GeometricSpaceType.TwoDSpace. Plan to World copies sourceCoordinates and sets Z to defaultElevation when that value is not 0d. World to Plan copies worldCoordinates and forces Z to 0.0d. The code already treats this space as a plan, so the name should say that too. I am renaming the enum member to PlanSpace rather than leaving an alias or adding a new member next to it. Keeping both would let two values mean the same space, and then switches like these could quietly miss one of them.

The conversion behaviour itself stays the same: only the case labels change, and the elevation and Z handling is untouched. The enum definition changes alongside this, and every other reference to TwoDSpace needs a search, including any serialized or persisted values that might store the member name as a string. Tests should check that a PlanSpace source takes on defaultElevation when it is not zero and keeps its Z when it is, and that converting to a PlanSpace target zeroes Z.